When a client disconnects partway through a replication download, the server still records the replication as completed. The copy helper quietly stops on abort and returns as if it had finished. Aborted transfers should not be marked complete, so replication state stays accurate.

At present the replication block sets isReplicationCompleted to true unconditionally once the copy loop returns. The copy helper checks context.RequestAborted.IsCancellationRequested before each flush. When that is set, the helper returns normally instead of throwing, so the caller's code after the copy still runs. An aborted download therefore looks exactly like a finished one. The existing comment in the helper even says this outright. I could make the helper throw on abort, but that changes its contract. Any other caller, and the finally block, probably rely on a normal return. So I keep the return as it is and derive the completion flag from pContext.RequestAborted at the point where it is set.

I also need to update the helper's comment so it says the caller checks for the abort. One edge case remains. If the abort lands after the last flush but before the check, the transfer is still reported as not completed. That is the conservative outcome. A test should simulate a client abort mid-stream and assert that replication is not marked complete, and should confirm that an uninterrupted transfer still is.